In the mail inbox logic that decides which messages get a preview fetched, the counter capping previews for read mails is named `groesserPreviewFetches`, which is unclear and does not say what it counts. Rename it so that the read-mail cap of 40 is obvious, with no change in behaviour.

The loop walks the mails sorted newest first by `Date`. It skips sorted-out mails and always adds unread mails to `needIds`. Read mails are added only while a counter is below 40, and the counter goes up once for each read mail taken. That counter is called `groesserPreviewFetches`. The name is unclear: it reads as if it counted fetches of some kind of "bigger" preview, when it only counts read mails given a preview. The comment just above it already talks about read mails being capped, so the name should say the same thing.

I am renaming the local variable to `readPreviewCount` and leaving the logic alone. The limit stays at 40 with the `>=` check. Unread mails still bypass the counter, and the newest-first ordering still decides which read mails get in. Because it is a local variable, nothing outside this method refers to it. An existing or new test can pin down the behaviour: with more than 40 read mails, only the 40 newest read ones plus every unread one end up in the set.